Our form-encoded requests to the backend garble field values. A password like "p+ss&1" cannot log in. App names containing "&" or "+" arrive truncated or changed, and the serialized versions JSON for an app can be cut short or misread. Chinese names and URIs with query strings are also fragile. One app path already patches "&" by hand, but the others do nothing. Every text field sent in a form body, for users, apps, app versions and videos, should reach the server exactly as the client holds it.

Each request body for app items is built by joining "key=" and the raw property value with "&". This happens in the create path that sends versions, in the update path without versions, in the second path with versions, and in the version update that sends compatibility, apkSize, apkUri and isActive. The bodies go out as WEB_FORM_ENCODING_TYPE_URLENCODED, so the server decodes them as form data. Any "&" in a value starts a new field. Any "=" can confuse the split. A "+" decodes to a space, and a stray "%" is read as the start of an escape. The versions JSON can easily contain several of these characters, and non-ASCII Chinese names are sent without any percent-encoding.

One path already calls Replace("&", "%26") on packageId, name, chineseName, logoUri, iconUri and the versions JSON. That only fixes one character, and only in that path. Type, source, status and uploader are left alone there, and the other paths escape nothing. I want one rule everywhere: every string value is percent-encoded with Uri.EscapeDataString before it is joined into the body. This covers "+", "%", "=", "#", spaces and UTF-8 text together, and the server's form decoder accepts %20 for a space. I am keeping the string-building style instead of switching to FormUrlEncodedContent or a dictionary helper, because WebHelper.SendRequest takes the body as a plain string. Changing its signature would affect every caller for no gain here.

Downloads and isActive are formatted from a number and a boolean, so their text carries no reserved characters, and I leave them unescaped. Compatibility is the awkward one. It is currently read through a null-conditional ToString, and EscapeDataString throws on null, so I pass string.Empty when it is null. That keeps the current behaviour of sending an empty value. The other properties I now pass straight in would also throw if they were null. Before, concatenation quietly turned a null into an empty string. Whether name, chineseName, logoUri, iconUri, status, uploader, apkSize and apkUri can ever be null when these methods run still needs a look at how the items are filled.

The same defect exists elsewhere, so this work has to cover more than this controller. The video create and update bodies join name, resolution, codec, frameRate, format, type, size, logoUri, fileUri, status and uploader raw, so those get the same encoding. The user controller's authenticate body sends email and password raw. Its two PUT bodies with email and running, one of which also sends device, need the same treatment. Otherwise a password with "+" or "&" keeps failing to log in. I should also confirm that the server decodes these bodies as standard form data. Values that used to be hand-escaped must not end up escaped twice, but since I am replacing the Replace calls instead of adding to them, that should hold.

A test should lock in the round trip through a real request. Authenticating with a password such as "p+ss&1" against the test server should succeed, which only works if the server receives exactly those six characters. The existing wrong-password and correct-password assertions should still pass unchanged. If the harness allows it, an app item whose name contains "&" and a Chinese name, and whose versions JSON includes "+", should be stored and read back unchanged.